This DAISY content document builds its XHTML skeleton by hand: the declaration, the XHTML 1.0 Transitional doctype, the html root, the head with its Content-Type meta, and the dc:identifier meta. DaisyNcc already builds the same parts. The two copies can drift apart. We want one shared construction, with this document's output kept exactly as it is.

Right now the constructor makes its own meta with http-equiv Content-Type and charset UTF-8. It wraps that in a head, creates the XDeclaration and XDocumentType itself, and builds the html root around head and body. SetIdentifier also builds its own name/content meta. DaisyNcc has private instance helpers that do the same work: CreateXHhtmlTemplate, CreateHead and CreateMeta. I want to reuse those and not keep a second copy. They use no instance state, so I will make them internal static and call them through DaisyNcc. The other option is to pull them into a new shared helper class. That would move more code for little gain.

The template returns an empty html root, so I still need to add head and body to Document.Root after creating it. I should check that the ns used by DaisyNcc is the same XHTML namespace this class uses. If it differs, the head and meta elements will come out in the wrong namespace next to a body built with the local ns. CreateHead sets http-equiv through XNamespace.None, which should match setting it by a plain string name. A test should compare the serialized document before and after. It should check the declaration, the doctype identifiers, that the head comes before the body, the Content-Type meta, and the dc:identifier meta.